Refreshing the favorite folders panel can leave buttons that are still on the panel holding background images that have already been disposed. If such a button repaints, drawing fails. The panel should rebuild cleanly, with no button ever trying to paint a released image.

Today the refresh runs inside Invoke. It snapshots FavoriteFolderPanel.Controls into an array and first disposes every BackgroundImage while the buttons are still children of the panel. Only then does it call Controls.Clear and dispose the buttons in a second loop. That order contradicts the comment's own goal. Between the image disposal and the Clear, every button is still parented and visible. Anything that makes one of them paint in that window, probably layout or invalidation during the removal itself, would draw a disposed image and likely throw.

I will reorder the work. I keep the snapshot, call Controls.Clear first so no button is attached any more, and then in a single loop dispose each control's BackgroundImage when it is non-null, followed by the control itself. Merging the two loops is natural once detachment happens first. The comment needs updating to describe the new order. A test should refresh the panel repeatedly and check two things: no paint error occurs, and the old buttons and their images end up disposed.